Two hazards misbehave. A skull's beam that hits nothing probably produces errors in the log instead of simply burning nothing. Each of the wizard's two ropes should hurt the bear when it sweeps across it, even when the other rope is nowhere near. Both need regression tests so they stay fixed.

The existing skull test checks that the beam drains HP into a range and that the skull tracks back near its spot. It never covers a beam that meets no collider. My guess is that the beam code uses its ray hit without checking it, so an empty cast throws and shows up as an "Error" line in the log. To pin this down I extend that test: I lift the skull 1000 units up so the beam can reach nothing, run for 0.1 seconds, and assert that no log line starts with "Error". I still need to look at the skull's beam code to confirm the cause and add the missing check there.

For the wizard, damage probably only registers through one rope, or only when both are present, so their effects get mixed together. I write a theory over left and right. It pushes the other rope 1000 units aside in local space, then plays and steps up to 180 times until HP leaves 400, and asserts that the bear was hurt. Testing each rope alone is what separates their effects. The rope component itself needs a look so that each rope hurts the bear on its own.